The UI tests wait for the app's start to fill the local categories by polling the category count, and every poll opens a fresh connection to the phone's database and never closes it. A single wait can leave many connections open on the same database file while the app is also writing to it. The same wait, with the expected count of seven, is also copied across several test files. Each poll should close its connection, and the wait should be written once and shared by all the tests.

Today this test class has a private LocalCategoryCount helper that calls f.Database().Table<Categories>().Count(). Another test class inlines the same expression in its own WaitFor calls. Database() returns a new SQLiteConnection on Directory.db3 each time, and nothing disposes it. Because WaitFor polls, one wait probably opens many connections, and their handles stay open until they are finalized. That can clash with the app writing categories at start, or with later tests using the same file.

I will add one method to the fixture that runs the same WaitFor with the same "the categories" message. Its predicate opens the connection in a using block, counts Categories and compares the count with 7. Every caller then switches to it. That means four places in this class, where the private helper goes away, and the two tests in the other class. I could instead keep a local helper here with a using block, but the other class would still need its own copy, and the number seven would still be repeated. The doc comment records that seven is the number of published categories, so there is a single place to change it if the seed data changes.

The observable behaviour should stay the same. The tests still wait for exactly seven rows, and on a timeout they still report "the categories". The tests that follow, such as the star change through CategoryRepository and the Travel Agents insert, should behave as before. The thing to confirm is that the suite still passes, with no connections left open by the polling.